In the channel-delete handlers for LCN rows 4 through 8, typing anything that is not a number into the LCN box and pressing delete crashes with an unhandled exception. By then the "deleting" flag has already been set, so it stays set and the form is left stuck mid-operation. I want non-numeric LCN text to quietly cancel the delete: send nothing to the device, keep the row in the local lineup, and leave the deleting and searching flags cleared so the screen stays usable. Empty boxes should still go out as LCN 0, and valid numbers should behave as they do now.

Each of these delete handlers sets `kanal_siliniyor = 1` and then, if the LCN box for its row (`Lcn_tam_liste[4]` through `[8]`) is not empty, converts the text with `Convert.ToInt32`. Any input that is not an integer, such as letters or a stray symbol, makes that call throw a `FormatException`. Nothing catches it, so the handler stops partway. `kanal_siliniyor` stays at 1, and whatever else watches that flag probably treats a delete as still running. The comment at the top of the first handler even describes the throw as the expected outcome, which is the behaviour I am replacing.

My fix is to parse with `int.TryParse` straight into `kanal_lcn_temp`. When parsing fails, the handler sets `kanal_siliniyor` and `yayin_araniyor` back to 0 and returns. Both flags get cleared because the handler must not leave either one in a busy state. I am inferring that `yayin_araniyor` may already be set when the handler runs, and I still need to check where it is raised. Returning early also means the handler never reaches `Send`, the `tabPage2.Enabled = false` line, or the removal from the local lineup, so nothing changes on the device or on screen.

I considered two other approaches. A try/catch around the existing conversion would work, but it is noisier when repeated in five places and relies on an exception for ordinary bad typing. Treating bad text as 0, the way an empty box is handled, is worse. It would send an `SIL` message carrying LCN 000 that the user never meant, and because the local row is removed either way, the device and the lineup could drift apart. Cancelling is the only choice that leaves both sides consistent. I am not adding a message box. The request is for a quiet cancel, and none of these handlers shows dialogs.

Some edge cases need attention. An empty box still skips parsing, so the LCN keeps whatever `kanal_lcn_temp` already holds, which the comment says is 0. On failure, `TryParse` writes 0 into `kanal_lcn_temp`. That value is never used because the handler returns, but it is a shared field, so it is worth knowing. Surrounding whitespace and a leading sign parse the same way under `TryParse` as under `Convert.ToInt32`, so valid input builds the same message as before. The first handler's comment has to change to say that non-numeric text ends the handler before anything is sent. Rows 5 through 8 have no such comment and only need the parse change.

A test should cover each of the five rows. Non-numeric LCN text should produce no `Send`, both flags back at 0, `tabPage2` still enabled, and the row still in the lineup. An empty box should still send LCN 000. A valid entry such as alıcı 2, remux 1, kanal 305, LCN 7 should still produce "2001SIL 2100305007".